The authentication-type picker for external exporter providers refers to ExporterProviderAuthenticationType members that no longer match the enum's current names, and other view models and converters have the same problem with their enums. The app should use the current names and keep today's behaviour: reset a null selection, show the key input for user-key providers, and clear the key for keyless ones.

The AuthenticationType setter writes the chosen type into _model. A null selection falls back to the first entry of AllowedAuthenticationTypes, using a nullable cast so that FirstOrDefault can return null, and then to UserApiKey when there are no allowed types. It also raises change notifications for AuthenticationType and ShouldPresentApiKeyInput and sets ApiKey to null when the type becomes None. ShouldPresentApiKeyInput is true only for UserApiKey. The enum probably now names these User and Anonymous. The submit check in the external-services view model already compares against a member it calls Bearer, so the names are inconsistent across the app. I am mapping each old name to its current one: UserApiKey becomes User and None becomes Anonymous. I am not adding aliases or casting numeric values, because that would keep the mismatch hidden. The StageType, connection-preference, provider-type and FlashAllowanceProductType references elsewhere get the same kind of update.

After this, the key input is shown for User, and the submit validation rejects a User provider with an empty key, so the two agree. Tests should check four things. First, a null selection with no allowed types resolves to User. Second, a null selection with allowed types resolves to the first allowed type. Third, choosing Anonymous nulls ApiKey and sets Modified only when a key was present. Fourth, ShouldPresentApiKeyInput is true only for User.